When an activity name has a leading '*' wildcard and also inner stars, FixUpActivityName puts the inner stars back one position too far to the right after the name passes through CodeIdentifier.MakeValid. Inner wildcards should come back where they were, so that wildcard matching on activity names works.

FixUpActivityName records each inner star's index in the original string and reinserts the stars at those indices after MakeValid. The leading star, though, is taken off and put back at the front separately. That means the string the inner stars go back into is one character shorter than the original wherever there is a leading star. Each recorded index therefore lands one place too far right. Without a leading star the indices already line up. I adjust the index when it is recorded: I subtract one if hasLeadingStar is set. Doing it at that point is simpler than correcting at reinsertion. The doc comment needs to say the indices are taken less the leading star and still assume MakeValid drops only the stars.

It's probably worth a look at whether earlier inner stars shift later ones during reinsertion, since these indices assume the earlier stars are back in place first. A test should cover "*ab*cd", "*a*b*c*", a name with inner stars but no leading star, and one with only leading and trailing stars. Each should round-trip its star positions unchanged.